The S01/S06 write model forwards every call to a cache field that is never assigned. Any write through it fails unless something else sets that field. It needs to be created already bound to the correct cache, S01 or S06, so writes reach the right place.

Today WriteSkS1Model holds a private IWriteSkS01Model field named cache and passes every call through it. Nothing in the class assigns that field, so the first call probably throws a null reference unless other code injects it. The sibling write models (S05/S07, S09, S10, S11, S12, GBasket, Investor) have the same gap. They are all getting constructors that look up their cache from AppCacheFactory by name. I'll follow that same pattern here. One class serves two caches, so I take a bool isS01 and pick "MvpS01Cache" or "S06Cache", the way WriteSkS05Model chooses between S05 and S07. The other option is to keep relying on an outside assignment. That leaves the class unusable when constructed alone, so I'm not doing it.

Edge cases: the lookup uses an "as" cast. If the name is wrong or the cached object does not implement IWriteSkS01Model, the field stays null and the failure just moves later. Every place that creates this class must now pass the flag, so those call sites need a check. A test should confirm that each flag value binds to the matching named cache and that a forwarded write reaches it.